The test setup in PlaceProvidedLookups clears DefaultExamTypeID from the session. The real program never starts without a preferred exam, because the preferences always leave one in the session. Tests should start from that same state, with the default exam set to the first tab, so they exercise realistic conditions.

Right now PlaceProvidedLookups calls Program.SetSessionValues and then removes a fixed set of keys from MibemexVariables, DefaultExamTypeID among them. After that it seeds the connection values the connection screen would leave behind. That means every test runs with no preferred exam. The application never sees that state after the preferences have loaded, so any code that reads DefaultExamTypeID is probably being tested against a missing value instead of a real one.

I'll take DefaultExamTypeID out of the list of removed keys and set it to 1, the first tab, with a short comment. This follows the same pattern the method already uses for OfficeID and IsWindowsAuthentication. I could keep whatever SetSessionValues puts there, but that value may depend on the machine. A fixed value makes the tests deterministic. The other removed keys stay removed. Tests that rely on the exam selection should check that the first tab is chosen by default. Any test that expected the key to be absent will need a look.